The discussion board search page writes its page size as the bare number 8 in three separate places: the new-search request, the paging request, and the check that decides when the Next button is disabled. The page count also divides by a bare 8.0. If someone changes one of these and misses another, the page count and the Next button stop matching what the server returns. The page size should be defined once and shared, with paging behaviour unchanged.

Right now the page sends 8 as the page size in both calls to Webservices.getSearchDiscussionBoardResultsByPost: the one that resets pageIndex to 0 for a new search and the one in MakeRequest for paging. The Next handler turns off PagingNextButton when pageIndex >= (totalCount - 1) / 8. OnSearchResponse finds totalPages as Math.Ceiling(totalCount / 8.0). These four spots stay correct only while they all agree. I am replacing the literal with one shared value, Constants.DISCUSSION_BOARD_PAGE_SIZE, which should be set to 8. Other pages are getting the same treatment: the participant "show more" threshold of 5, the "#,0" budget format, and the screen-size comparison against 2.

One detail needs care. Today the page-count calculation gets floating-point division from the literal 8.0. Once the divisor is an int constant, totalCount / PAGE_SIZE would be integer division. Math.Ceiling would then round nothing and silently lose the last partial page. I will cast totalCount to double before dividing so the ceiling still works. The Next-button check should keep integer division. (totalCount - 1) / size is the last zero-based page index, so for 16 items with a size of 8 it gives 1 and Next turns off on the second page. For 17 items it gives 2.

I am keeping a named constant rather than a field on this page, because other screens are moving their paging numbers into Constants as well. Whoever defines DISCUSSION_BOARD_PAGE_SIZE should probably check it is an integer and still set to 8. A test should pin totalPages and the Next-button state at exact multiples of the page size and one past them, for example 8, 9, 16 and 17 results. It should also confirm that the request carries the same page size.